The illustrated reference book controller hard-codes the number of entry windows as 19 in several separate places: the button method array, the window grid generation, and each tab's window table. Adding or removing an entry means finding and editing every copy. If even one is missed, the sizes drift apart and indexing can break. The count should be defined once, so that changing it updates every place that depends on it.

Right now `Start` allocates `buttonMethod` with a literal 19, passes 19 to `generator.Generate` for the window grid, and `InitWindowTable` allocates `windowTable[0]` for the cat tab and `windowTable[1]` for the treasure tab, each with its own literal 19. All of these must agree, because button index i, window i and table entry i refer to the same slot. The code already has a named count, `tabNum`, for the outer dimension of `windowTable`. Using a field named `windowMax` for the per-tab count matches that style. I'll declare `windowMax` as a class-level constant or field set to 19, defined in a part of the file outside these hunks, and replace each literal with it.

The explicit per-index assignments (m0 through m18, cat 0–18, treasure 0–18) stay as they are. If `windowMax` changes, those lists still need manual edits. A loop over `windowMax` could build them, but that is a larger refactor, so I'm keeping this change to the sizing only. If other tabs or other code use 19 or 18 as a bound, those need a look too. A test should confirm that `buttonMethod`, the generated window array and each `windowTable[t]` all have length `windowMax`, and that behaviour at 19 is unchanged.